When a user enters an article reference that the database rejects as a duplicate, the error handler looks up which other article owns it. If that reference isn't present in the locally loaded reference table, the lookup fails inside the catch block and the application crashes a second time. The user should instead get a clear warning that the reference already belongs to another article, and the form should stay usable.

In the catch block, after logging the error with ClassErreur.Erreur and deleting the rejected row, the code selects from gestion_commercialeDataSet1.ref_article by ra_ref and takes element [0] immediately. That assumes the conflicting reference is already loaded locally. When it was added by another user, or was never filled into the table, Select returns an empty array and the indexing throws from inside the handler, so nothing catches it. The typed text also goes straight into the filter expression, so a reference containing an apostrophe breaks the filter syntax.

I'll keep the Select result, escape single quotes by doubling them, and check the length first. If nothing matches, I show a plain warning with the existing "REFERENCE DEJA EXISTANTE !" caption and return. The Yes/No/Cancel flow can't help there, because there is no local owner to show or remove. The later lookup of art_libelle by art_id still indexes [0] and probably deserves the same check. A test should enter a duplicate reference that isn't cached locally and confirm a message appears with no crash. It should also use a reference containing an apostrophe.